The attributes on our Direct3D11 shader collections describe things poorly. In texture sampling and similar collections, the byte code type names say how the code was supposedly produced ("precompiled", "compiled", "compiled visibility shader"), not which pipeline stage it is for. That makes a pixel shader look like a special visibility variant. The storage names (global, application, local) read as hard guarantees about lifetime and scope. They have drifted between collections too, so similar collections are declared differently. Every collection should state its shader stage plainly, and should state sharing as a preference, the same way everywhere.

Today `TexturedShaders` is tagged with `SchaderCollectionStorage.Global`. Its vertex shader fields (`transformPositionVS`, `transformPosition_UV_VS`, `transformPosition_TransformUV_VS`) use `ShaderByteCodeType.Precompiled`. The `gs_routearray` geometry shader uses `Compiled`, and the two pixel shader resources use `CompiledVisibilityShader`. None of these names says which stage the loader should build. The field types already say it (`VertexShaderWithBindingContext`, `GeometryShaderResource`, `PixelShaderResource`). So the descriptor carries redundant or misleading information. Storage is split three ways across collections: `Global`, `Application` (used by `TexcoordShaders`) and `Local`. The practical difference between `Global` and `Application` is unclear from the call sites.

I'm moving to stage-named byte code types: `VertexShader`, `GeometryShader`, `PixelShader`. I'm also collapsing storage to two intent-style values, `PreferShared` and `PreferIsolated`. Global and application-level collections both become `PreferShared`. Local ones, such as `SolidColorShaders` and `FullScreenTriangleShaders`, become `PreferIsolated`. So do the explicit `CreateShaderCollection<FullScreenTriangleShaders>` calls in the debug view classes. I could keep the three storage values and just document them, but the tri-state keeps inviting inconsistent choices. Wording them as preferences probably matches what the factory can actually promise. The factory, the enum definitions and the loader that maps byte code type to compiler target all still need a look and must change in step. Every collection using these attributes must be updated, because removing the old names breaks compilation wherever one is missed.

There are some edge cases. Folding `Application` into `PreferShared` could change when `TexcoordShaders` is created or released, so I need to check the factory's lifetime handling. The `ENABLE_TEXCOORD` macro on `gs_routearray` has to keep being applied under the new geometry stage type. Several nearby comments still talk about "Global storage", "Local storage", "precompiled" vertex shaders and `CompiledVisibilityShader`. Those are now stale and should be reworded.

A test should check two things. First, requesting a `PreferShared` collection twice from one device yields the same instance. Second, `PreferIsolated` yields distinct instances, each safely disposable. A reflection-based test should also assert that every `ShaderDescriptor` stage agrees with its field's resource type. That would catch a pixel shader field tagged as a vertex shader.